Two problems in the label tree. Clicking a node's check box in the tree does nothing, so categories can't be toggled from the tree. The Collapse button leaves subcategories expanded, so after it the 14 categories don't all show folded as intended. The form also needs a Pick button to build against, and it should stop depending on the Civil 3D land and survey interop libraries.

Today the tree's hit-test handler finds the clicked TreeNode and locks the active document, then stops, so the click has no effect on the node or the labels. I want it to pass the node to CheckNode right after the lock. The tree's state images probably come from the new three-state TreeView, whose images follow LabelControl's STATE_UNCHECKED, STATE_CHECKED and STATE_MIXED order. I still need to check that CheckNode advances StateImageIndex and updates parents to mixed the way the images expect. I'm leaving the document lock as it is. The collapse handler relies on plain Collapse() folding every descendant, but in WinForms that overload collapses only the node itself. Collapse(false) also collapses the children, so re-expanding Node0 lists the categories folded. I'll correct the comment to match.

The designer probably wires a Pick button, so I need an empty click handler for now so the form compiles. The Autodesk.AECC UiLand and Survey imports look unused here. Before dropping them I need to confirm nothing in the file resolves through them. A test should click a check box and see the node's state image change. It should also press Collapse with nested nodes open and then see only folded categories under the root.